Save All currently opens a Save As dialog for every modified document, even when the document already has a file on disk. It should write those files in place and ask for a name only when a document has never been saved. Separately, after Save As the editor's tab title still shows the old name. Reopening the renamed file also creates a second editor instead of switching to the one already open.

In the save-all loop, each editor is activated and sent to API.SaveDocumentAs whenever its FilePath is empty or syntaxBox.Document.Modified is set. The comment admits this: modified documents go through Save As, so a user with several edited files gets one dialog per file. Edited files are exactly the ones Save All exists for, so the condition is backwards. I'll make FilePath == "" the only reason to go through Save As, and let every other document go to API.SaveDocument. Unmodified files with a path are probably just rewritten, which does no harm.

In SaveDocumentAs, the old path is removed from API.Editors but the new path is never added. That list is probably what the open logic checks for an existing editor, which would explain the second window on reopen. I'll add the new FilePath right after assigning it. I'll also set the form's Text to the new FileName after saving so the title follows the rename. The cancel path stays unchanged.

Tests should pin down three things: Save All on two edited files shows no dialogs and writes both. Save As updates the title. Opening the renamed path afterwards activates the same editor.